Several vehicle sound transitions behave wrongly. A start request is ignored while the engine is shutting down, so the vehicle stays silent. The Zodiac never plays its inflating sound. Pitch blends from moving to idle or to shutdown jump when speed-scaled pitch is enabled. Fast-to-shutdown uses the normal-speed blend values, and super-fast-to-fast blends the wrong way. When the Zodiac deflates or is punctured from idle or a fast state, its engine loop keeps playing under the one-shot. All of these transitions should sound continuous and correct.

The state setter in CGestorEstadosVehiculo only passes a requested state on when it is not ST_ARRANCANDO, or when the current movement state is ST_INACTIVO. A start request that arrives while m_eEstadoMovimiento is ST_APAGANDO fails both tests and is dropped. If the player restarts during the shutdown blend, the vehicle winds down and then sits silent. I want ST_APAGANDO to be accepted as a starting point for a restart, the same way ST_INACTIVO is. The inner check against the current state still prevents setting the same state twice, so nothing repeats.

The Zodiac branch skips the start one-shot and calls PonEstadoInterno directly. The inflating state therefore gets recorded with no sound at all. A Zodiac entering ST_INFLANDOSE should play m_uFliInflandose as a one-shot, non-looping like the deflate and puncture ones, before its internal state is set. Other states on that branch stay as they are.

The pitch blends come next. PasaDeMoviendoseRapidoAApagando already resets m_fFreqActual to m_fFreqDinamicaActual when m_bControlDinamicoFrecuencia is on, and its comment explains that the blend must start from the speed-scaled pitch. The transition that heads to idle with m_fVelMovARal, and the one from normal moving to shutdown, leave that reset out. They then interpolate from a stale base pitch and jump audibly. I'm copying the same guarded assignment into both, so all three paths share one pattern and don't need a separate mechanism. In the fast-to-shutdown transition, m_fFreqFinal and m_fVelFreq are set from m_fFreqFinalMovAApagando and m_fVelMovAApagando, which are the normal-speed values. The fast-speed equivalents are m_fFreqFinalMovRapAApagando and m_fVelMovRapAApagando; these names follow the existing naming pattern, but I still need to check that they are declared and loaded from configuration.

In the super-fast-to-fast branch, m_fVelFreq is set to positive m_fVelMovRapMovSRap while the target is the lower m_fFreqMovRap. Every other downward transition negates its velocity. With the positive value the interpolation moves away from the target, and it can probably only finish by clamping. Negating it fixes the direction. That reasoning holds only if the stored constant is a positive magnitude, which is the convention the neighbouring code follows, but I should confirm it for this constant.

For the Zodiac deflate and puncture transitions, only the ones from the normal moving state, such as PasaDeMoviendoseADesinflandose, call ParaSonidoMovimientoPrim first. The comment there says the fast variants deliberately skip that call. The effect is that the idle or engine loop keeps running underneath the one-shot. The ralentí, fast and super-fast variants should all stop the loop first, and the comment has to change to say so. I'll check whether PonSonidoMovimientoPrim already stops the previous sound itself. If it does, the explicit stop does no harm, and it keeps all these transitions consistent.

Tests should cover the following. A start request during shutdown changes the state. A Zodiac set to ST_INFLANDOSE starts m_uFliInflandose. With dynamic frequency on, the moving-to-idle and moving-to-shutdown blends start at m_fFreqDinamicaActual. Fast-to-shutdown uses the MovRap target and speed. Super-fast-to-fast has a negative m_fVelFreq and ends at m_fFreqMovRap. Every Zodiac deflate and puncture transition stops the primary loop before the one-shot starts.